The list temporaries in the GUI_Tab2 graph relays are hard to read. The Toggle Component relays for node 211 (TurnOn, TurnOff and Toggle) and the Add Float and Multiply Float relays use names such as local_Targets_UnityEngine_GameObject and local_List_0_System_Single. These share the "local_" prefix used by the graph's own variable fields, so they look like graph state rather than short-lived helpers. The temporaries should get names that clearly belong to the relay they sit in or the node input they fill. Behaviour must not change at all.

Each of these relays does the same thing. It builds a fresh generic List inside the method and fills it with one or more values. It then calls ToArray and stores the result in the node's input field before calling the node. For Toggle Component 211, the list gathers local_183_UnityEngine_GameObject and local_163_UnityEngine_GameObject, in that order, after refreshing each _previous copy. For Add Float 221, and for Multiply Float 231 and 246, a single float is wrapped so that it fits an array parameter.

The problem is only the names. The graph's fields are called local_183_UnityEngine_GameObject, local_218_System_Single and so on. Temporaries called local_Targets_UnityEngine_GameObject, local_List_0_System_Single and local_List_1_System_Single follow the same pattern. Someone reading or searching the file can easily take them for graph variables or expect a field by that name. The numbering starts at 0 in each method and carries no meaning beyond order.

For the Toggle Component list, I name the temporary after the field it feeds: logic_uScriptAct_ToggleComponent_Target_211_list. That ties the list to the Target input of node 211 and keeps it apart from the real field logic_uScriptAct_ToggleComponent_Target_211 by the suffix. The assignment already writes the field through this., so the two cannot be confused by the compiler either. For the float wrappers I use short names, f_list_1 and f_list_2. I could also derive those from the A and B field names. Each wrapper lives for three lines right above the assignment that says which input it fills, so a short name that drops the "local_" prefix is enough.

The scoping needs care. Every temporary is declared inside its own relay method, so reusing f_list_1 across Relay_In_221, Relay_In_231 and Relay_In_246 is fine. Within Relay_In_231 and Relay_In_246, the A and B wrappers share a scope and must stay distinct, which f_list_1 and f_list_2 do. The new names must not match any field, because the Add calls reach fields like local_183_UnityEngine_GameObject without this. and a same-named local would shadow them. None of the new names starts with "local_", so that risk goes away. The three Toggle relays each declare their own list, so the same name repeats in each without conflict.

Nothing outside these methods can refer to a method-local, so no other file needs updating. The existing comments about refreshing _previous, about ToArray giving the node its own array and about wrapping the single value still describe the code correctly. Other relays in this class probably use the old pattern too. I should look at them so the file does not end up with two naming styles, but they do not need to change for this to compile or behave correctly.

The change is purely a rename, so the file must compile and run exactly as before. A check should confirm three things. First, the Toggle Component calls still receive a two-element array with the GameObjects from local_183 then local_163. Second, the _previous fields are updated under the same condition. Third, the Add and Multiply nodes still produce the same results, so local_bar_x_System_Single, local_237_System_Single and local_257_System_Single come out as before.